Across the service, the bare name `Config` no longer reliably means the application's settings class from the ConfigManagement namespace, so files such as the DB maintenance hosted service risk binding to the wrong thing and not building. Every file should refer to the settings class unambiguously, and unused imports should go.

The DB maintenance hosted service imports DorviLia.lorravo.ConfigManagement at file level and refers to the settings type as plain `Config`. The trouble is probably name lookup: inside `namespace DorviLia.lorravo.Database.DBmaintenance`, the compiler walks out through the enclosing namespaces before it reaches file-level usings. The project also references a `DorviLia.Config` namespace (DorviLia.Config.Library is used elsewhere), so `Config` resolves to that namespace instead of the class. Fully qualifying every use would fix it but add noise. Renaming the class would ripple through many files. An alias declared inside the file-scoped namespace is looked up at the innermost level, so it wins. I apply the same alias in every file that touches `Config`.

While I'm in the file I drop the Constants and SkyApi usings. I still need to confirm nothing in the file uses them. The check that matters is that the project builds and that the janitor still reads its timeouts from the ConfigManagement settings.